When a cat walks, the character animation manager sometimes swaps the plain walk for the "eye walk", where the cat looks at the camera. It does this at random, both when the walk starts and each time the walk loop repeats. For most wandering that is charming. In scripted moments, though, the glance looks wrong: a cat walking through a doorway or stepping into place should just walk. Callers that play or loop the walk animation need a way to ask for a plain walk that never turns into the eye walk. Every existing caller should keep today's random behaviour.

Right now `_Play` rolls `UnityEngine.Random.Range(0, 100)` against `WalkToEyeWalkPersent` whenever the requested animation is `CharaAnime.Walk`, and replaces it with `EyeWalk` on a hit. It does this before the same-animation check. There is a second roll later in the manager. When the current loop is `Walk`, the same percentage can restart it as `EyeWalk` through `PlayLoop(CharaAnime.EyeWalk, true)`. Neither place knows what the caller wanted, so no state can suppress the glance.

I'll give `Play`, `PlayLoop` and `_Play` an optional `breakEye` parameter that defaults to true, so existing callers compile and behave as before. The loop-wrap branch runs later and has no caller arguments. So `_Play` has to remember the choice in a member field, set on every call, and that branch checks it before rolling. I considered separate no-eye variants of Play and PlayLoop, but they would duplicate the entry points while the random swap still needs the remembered flag. A per-character toggle would also work, but it would have to be reset by every state that sets it. Storing the flag on each `_Play` call means any later default call restores it to true on its own. The existing comment in `_Play` will say 20 instead of 30 and note the opt-out.

The loop-wrap branch also reaches `PlayLoop(CharaAnime.Walk, true)`, which passes the default and so turns the flag back on. What leads into that branch still needs a look. The state-side helpers that loop walks, such as `PlayLoopAnimeAndMoveAsync` used by the pavilion state, probably need to forward the new argument before scripted walks can use it. A test should check three things. With `breakEye` false, `Walk` never becomes `EyeWalk`, either at start or on loop wrap. With the default, both swaps can still happen. A later default call re-enables the swap.